When the service lists a BM's tour plans, the TourPlanId in each entry holds the plan's name, not its id. The app then cannot open, edit or check deviations for a specific plan. Each entry should carry its real TourPlanId.

The loop that builds each Response_tourplan entry copies columns from the data row into the response. For TourPlanId it reads dr["TourPlanName"], probably a copy-paste slip from the line just above. So the id field repeats the name. A client that takes that value and sends it back as a TourPlanId to fetch, update or record a deviation gets a string like "Day" instead of a number. The fix is to read dr["TourPlanId"] there. I keep Convert.ToString so the field's type in the JSON stays as it is. The other fields already read their own columns.

I will check that the query feeding this reader returns a TourPlanId column, otherwise the lookup fails at runtime. A test should create two plans, list them, and check that each returned TourPlanId matches the plan's inserted id and differs from its name. Two plans with the same name must still come back with distinct ids.